The friend score ranking list does not behave like a real scroll view. When my own rank is near the bottom, for example sixth of six players, the list should scroll so that my row is in view and show the rows that fit around it. Today it does not. Only five rows of the ranking should be visible at a time, laid out top to bottom.

Right now the program registers the "Prefabs/Ranking Scroll" prefab with Host.AddPrefab, bound to UIDragScrollView. That gives the rankings' and friends' rooms' lists drag behaviour, but nothing defines how tall the visible area is or how the rows under "ViewUIGrid" are laid out. So "scroll to the own rank" has no meaning: nothing clips the list, and nothing spaces the rows down a grid. My plan is to give the prefab's UIPanel a baseClipRegion of 300 by 530, which is five rows of 106. I then add a UIGrid to the ViewUIGrid child with a vertical arrangement and a cellHeight of 106, so the positions agree with the clip.

I set these on the loaded prefab right beside its registration rather than in the ranking code. That way every ranking that uses the scroll shares the geometry, and the ranking code can probably compute where to scroll from the grid and the clip. The 530 must stay exactly five times the cell height, or a partial row shows. A test should run six players with my uin 10001 at rank 6. It should check that rank 1 is scrolled out of view and ranks 2 through 6 appear under ViewUIGrid. Whether the ranking code already re-positions the grid and scrolls after filling it, or whether it also needs a change, still needs a look.